The digit-pushing methods for Polycom, Cisco and YeaLink phones each copy the `number` parameter into a local `num` variable that serves no purpose. This is noise that makes the methods harder to read. Clean it up without changing how any digits are queued.

In PushDigitsForPolycom, PushDigitsForCisco and PushDigitsForYeaLink, the first statement assigns `number` to a local `num`. The foreach then loops over `num`, checks each character against `convertDigits`, and enqueues a request into `requestsQueue` when the character is a key. Strings are immutable and `num` is never reassigned, so the alias adds nothing. It only makes a reader wonder whether the copy protects against something. Iterating `number` directly behaves exactly the same.

I'm changing only the loop source in all three methods. The ContainsKey check and the enqueue logic stay as they are, so the same pattern holds across every vendor. A null `number` still throws in the foreach exactly as before, so no edge case changes. Pulling the three near-identical loops into one shared helper is tempting, but the enqueued request differs per vendor, so I'll leave that for later. A test should confirm that each method enqueues the same requests for a mixed string, for example one with digits, `*`, `#` and characters that aren't mapped.